The scenes that the adventure and explore tests build have no working controls. The tests reach the game by calling each panel's ButtonClick handler directly, so they never check that a button is wired to anything. The explore and dice-battle screens have no Buttons at all on their images. Entering explore also leaves the island and the main UI visible under it.

Tests should drive these screens the way a player does, by clicking the button itself, and explore should hide the town and main UI as it does in the game.

Right now the scene setup for the adventure UI only fills in rows, templates and the reward row prefab, and hides the info box. No Button in that tree is hooked to its panel's handler. That is why the tests call `bar.ButtonClick(bar.btnAdventure)`, `info.ButtonClick(info.btnPlay)`, `Play.ButtonClick(Play.btnSkill[3])` and the like. A missing or wrong hookup would never make those tests fail. The explore UI and the battle UI are worse off: their controls (Start_btn, Left_btn, Retreat_Btn, the "Confirm"/"Cancel" parts of RetreatBox, the "Fight" parts of StartBox and ThrowBox, the "OK" parts of the finish boxes) are plain objects with no Button at all.

For the adventure UI I plan to use the existing `Connect` helper with the method name "ButtonClick". It should probably bind each Button field of a component to that component's ButtonClick, passing the button. I'll run it over every MonoBehaviour under the UI, with `GetComponentsInChildren<MonoBehaviour>(true)` so inactive boxes such as the info box and the geted-item box are included. The skill buttons on the gameplay panel sit in a list, not in single fields, so I'll pass `play.btnSkill.ToArray()` to Connect for that panel explicitly. This one generic pass is better than a line per button, because these panels already route everything through one ButtonClick(button) dispatcher.

The explore and battle scripts work differently. Each control has its own handler, such as PressFight, PressLeft, PressConfirmRetreat, StartGameII and PressFinishBattle. For those I'll add a small `Press(control, handler)` helper. It adds a Button to the control's GameObject and hands it to the existing `Listen` helper. The sub-parts are found by name through `Part`. The explore entry point lives on the main UI's shop bar as a part named "Explore", wired to PressInMode. One thing to check: AddComponent<Button> assumes none of these objects already has a Button. If one did, I would get a second component and a doubled listener, so I should keep this helper to the image-only controls.

Explore also needs its OwnTown to be the real FloorController object, not whatever blank the setup made. `Replace` destroys that blank and returns the real one. Its ThingToClose needs to contain MainGame2DUI. Without both, entering explore leaves the island and main UI in place, and any test of what is visible during explore would be meaningless.

The tests should go through the UI the same way. A test-side `Press(control, part)` should find the Button on the control, or on its named child, and invoke onClick. The existing flows should keep their assertions: opening the map from btnAdventure, playing from the info box, the free-item timer staying locked until the skip, fighting with skill button 3 until the end box shows, confirming with btnOK, and exiting back to MainWorld. If any of them now fails, that points to a control that isn't wired.